When an invitation I send fails, or an invitation I try to accept can't be accepted, the page says nothing. The server's error message is dropped, and the player is left waiting with no explanation. Every page should show these refusals the way it already shows a declined invitation.

In BasePage, InvitationFailedMessageReceived and InvitationCantBeAcceptedMessageReceived are empty virtual methods. Any page that doesn't override them swallows the server's errorMessage. The neighbouring InvitationDeclinedMessageReceived already has a default body that shows a BaseOkDialog with a French sentence and a dialog tag. I'll follow that pattern so every page reports these refusals by default, and pages that need something special can still override. For a failed invitation I'll name the invited player and then append the server's message on a new line. For one that can't be accepted, the server's message probably already says why, so I'll show errorMessage alone. Each dialog gets its own tag, "invitation_failed_dialog" and "invitation_cant_be_accepted_dialog", so tests can find them. I still need to check for existing overrides that might now clash or show the dialog twice. A test should trigger each message and check that a BaseOkDialog with the matching tag appears and contains the server's text.